In the column-sizing code, the screen width in dp is stored in a variable called `density`. Density is a different Android concept, so the name misleads anyone reading or tuning the grid and time-picker thresholds. The variable should be named for what it holds. Behavior must stay exactly the same.

The method takes `Resources.DisplayMetrics.WidthPixels`, converts it with `DimensionHelper.PxToDp`, and keeps the result in `density`. It then picks 4, 5, 6 or 7 columns using the cutoffs `<= 220`, `<= 260` and `<= 300`. Separately, it switches `TimePicker` to 24-hour view when the value is `< 250`. The comment above the code already says this is screen width in dp. The name `density` contradicts that and suggests a DisplayMetrics density factor, which works on a completely different scale.

I'm renaming the local to `widthDp` and changing nothing else. The comparison operators, the thresholds and the mixed `<=` versus `<` must stay untouched. Otherwise a device at exactly 220, 250, 260 or 300 dp would change behavior. The variable is local, so nothing outside the method depends on its name. A test, if one exists, should pin the column count and the 24-hour switch at those boundary widths before and after the rename.